Many source files in the business layer carry `using` directives for namespaces they no longer reference, such as Models.Entitys, Models.ViewModels, Common.Exceptions and Common.Extends. This produces compiler and IDE "unnecessary using" noise and hides each file's real dependencies. Tidy the import lists so each file declares only the namespaces it actually uses, with no change in behaviour.

At the top of this file the import block pulls in a number of DALLALIN.RMS namespaces that appear unused: Business.Exceptions, Business.Interface, BusinessLogicCommon.BusinessParams, Print.Interface, several Models namespaces, Common.Exceptions, Common.Extends and Business.Actuator. Sibling service files have the same clutter. I want the list trimmed to what the file really needs. The remaining imports are MySqlConnector, Newtonsoft.Json, Dals, BusinessLogicCommon and its Enums and OrderAmountLogic namespaces, Common, System, System.Data, System.Linq, Tasks, Flurl, Concurrent and SqlSugar.

Pruning by hand is risky. Extension methods from Common.Extends and types that only appear in attributes or generic arguments are easy to overlook. A namespace may also look unused only because a project-level global using already supplies it, which still needs a look. So I plan to rely on the compiler's unused-import analysis rather than on guesses. I will leave the stray blank lines alone, since they are harmless. No new test is needed. The check is that the whole solution still builds cleanly and the existing tests still pass, which confirms no type or extension method lost its import.